HintView in the lotus namespace has no managed way to set a hint. Its native SetHint(string, bool) method pointer is resolved during static initialization, but nothing calls it, so managed callers can drive the trigger path and cannot set a hint strength on a view. The related hinter classes are in the same position. HintView should let callers set a hint by giving a strength string and a local flag, so it matches the existing SetTrigger binding. The call should forward to the native method and raise any managed exception it throws.

Today HintView exposes SetTrigger(string) as a thin interop wrapper. The static initializer resolves several method pointers by token: Init, SetHint and SetTrigger. The comment there says Init and SetHint are resolved but have no wrapper in this class. NativeMethodInfoPtr_SetHint_Public_Void_String_Boolean_0 is therefore a dead pointer. Anything that wants to set a hint on a view has to hand-roll the runtime invoke. That is the gap. The pointer already exists, so all I need is a public method that calls it.

I'll add SetHint(string strength, bool local) in the same shape as the neighbouring wrappers. It null-checks this through Il2CppObjectBaseToPtrNotNull. It stackallocs two IntPtr arguments: the strength is marshalled with ManagedStringToIl2Cpp, and local is passed by the address of the parameter, since value-type args to il2cpp_runtime_invoke go by pointer. It then invokes the resolved method and calls RaiseExceptionIfNecessary on the exception output. I'm calling the method pointer directly and not looking up a virtual slot, because HintView's SetHint appears to be non-virtual. Hinter's version is virtual and goes through il2cpp_object_get_virtual_method. Init stays unwrapped for now, so the initializer comment should be narrowed to mention only Init and not claim SetHint lacks a wrapper. HintManager and ViewHinter are getting matching SetHint wrappers alongside this, and HintManager's stale comment goes away too.

Edge cases: a null strength should marshal to a null il2cpp string, which is probably fine, but the native side's handling needs a look. The &local pointer is only valid for the duration of the call, which is all the invoke needs. A test should check that SetHint on a live HintView reaches the native method with the given strength and local flag. It should also check that a native exception surfaces as a managed one and that calling on a collected object throws rather than crashes.